Three things are missing when settings are restored or the analyzer reports its identity. The scan's flags setting is not restored from saved settings, so it is back to default on every start. When the firmware version and serial number arrive, only the string fields are filled. The char-array copies that other code reads stay stale or empty. All of these should hold the reported values after a reply.

Restore already reads the spectrum ranges, start bin, number of bins and trigger from the ScanData_ keys, but SpecParms.Flags is never read. I will restore it from "ScanData_Flags" with a ushort default of 0. That matches the typed-default style the trigger uses with short. It probably needs a matching write where the other ScanData_ values are saved, and I still need to check that. StoreFirmwareVersion and StoreSerialNumber set the FirmwareVersion and SerialNumber strings, but chFirmwareVersion and chSerialNumber are left untouched.

The firmware version uses the stated length, so it can be shorter than its buffer. I pad it with NUL characters to chFirmwareVersion.Length before copying, which clears old contents. A version longer than the buffer is truncated, because CopyTo only copies the buffer's length. The serial number always decodes exactly 6 bytes, so I copy chSerialNumber.Length characters from it. That only works if the array is no longer than 6, which I need to confirm. A test should send both replies through Port.Poll and check that the serial array reads "ABC123" exactly and that the version array starts with "V1.23\0".